Several data-access methods in the merchant discount code use placeholder parameter names such as `v`, `data1` and `value`. From the signature, a caller cannot tell what is expected, for example which id `getEditLog` filters on. Rename these parameters so their meaning is clear. Behaviour and call results must stay exactly the same.

`updateDiscount` takes `string v` and passes it as the `id` key in the `b_merchantdis` update. `insertEditLog` takes `object data1` and inserts it into `b_merchantlog`. `getEditLog` takes `string value` and binds it to `@id`, which the SQL compares against the `code` column of `b_merchantlog`. None of these names say what the argument is. So I'm renaming `v` to `id`, `data1` to `data`, and `value` to `merchant_id`. I use `merchant_id` because the query matches it against `code`, not against a row id. The same kind of cleanup is going into other data-access classes, with `editSize`/`editColor` using `data`/`where` and `editEmp` using `id`, so these names follow that pattern.

I'm keeping the SQL placeholder `@id` and the anonymous-object property `id` unchanged, so the generated queries stay identical. C# callers pass these arguments by position unless someone uses named arguments, which I still need to search for. A test only needs to confirm that updates, inserts and log lookups give the same results as before.